Several scripts check whether a panel or object is active, or switch it on, by first asking the field for its `.gameObject`. These fields already hold GameObjects, so that extra hop adds nothing and only adds noise. The code should use each field directly. The behaviour must stay exactly the same.

In InAppsBilling, after a purchase is handled and the coins text is refreshed, the code checks `MM.PanelMercant.gameObject.activeSelf` and `MUI.PannelMercant.gameObject.activeSelf`. If the merchant panel is showing, it calls `AcessPannelCoins` on the `MercantCanvas`. Other scripts follow the same pattern: Cinematic's `Skip` checks `SkipMessage.gameObject.activeSelf` but calls `SkipMessage.SetActive(true)` directly, and MenuMapManager calls `Levels[i].gameObject.SetActive(true)` right before `Levels[i].transform.GetChild(1)`. The direct `SetActive` call in `Skip` shows that these fields are probably typed as GameObject. On a GameObject, `.gameObject` just returns itself, so the chain is redundant.

I'm dropping the `.gameObject` and reading `activeSelf` or calling `SetActive` on the field itself. This only compiles if the field really is a GameObject, so I'll confirm how `PanelMercant` and `PannelMercant` are declared on the two manager classes. If either one turns out to be a component, the old form has to stay. The check is still `activeSelf`, not `activeInHierarchy`, so the result is the same. A test only needs to confirm that `AcessPannelCoins` still runs when the merchant panel is open and is skipped when it is closed.